The slate screen's crest inventory does not get set up today. Its crest row is never found from the prefab, and neither the arrangement page nor the fusion can reach the screen's inventory. Crest lists should show and work on both, sharing the screen's single inventory.

This table in Player maps component types to setup actions. Each action fills fields from named parts of the prefab, as the HeroBook buff entry does for its labels and objects. CrestInven and UIPopSlate have no entries, so their fields stay empty. CrestInven's _crestInvenPrefabs is never assigned, and UIPopSlate's _arrangMent._crestInven and _combine._inven are probably null. So the slate page and the fusion have nothing to fill. I'll add a CrestInven entry that takes the "crestRow" part as a CrestModel, stores its gameObject as the template, and deactivates it so the template itself never shows as a row.

For UIPopSlate, I won't have the arrangement page and the fusion look up inventories of their own. I'll hand both the screen's one _inven, since it is a single inventory on the screen. One thing still needs a look: the order in which entries run. UIPopSlate's wiring needs _arrangMent and _combine to be non-null, while CrestInven's row setup can run independently. A test should open the slate screen and check that both sub-objects reference the same CrestInven, that its row template is set, and that the template is inactive.